Headless UI tests that need a logged-in user have no shared way to get there. Each test has to drive the Login page or repeat the sign-in steps itself. Tests should be able to start already signed in with the seeded test account, either into the personal studio or into a named workspace, and begin once the Lobby is showing.

TestApp today configures the headless Avalonia app, exposes `Get<T>` to resolve services from `App.ServiceProvider`, and has a `WaitUntil` helper that lets the UI thread run until a condition holds. Nothing gets a test past the login screen. Going through the Login page's controls would be slow and brittle, so I want a helper that does what the quick login does, directly through services. That means calling `IValvaTorpiService.UserLoginAsync` with the seeded "iamatest" credentials, storing the workspace alias and skip-onboarding flag via `ILocalStorageService.SetData`, and then calling `INavigationManager.Login` with the returned access and refresh tokens.

The order matters. Local storage has to be written before `Login`, because navigation probably reads the alias and onboarding flag when it decides where to go. I default the alias to an empty string, which I take to mean the personal studio. Setting skip-onboarding keeps tests from landing on onboarding. Afterwards I wait until `CurrentPage.Name` is `PageName.Lobby`, so callers start from a settled page. This needs extra usings for the request model, services, the API service and the page view models. A test should check that both the default call and a call with a workspace alias end on the Lobby.